Paging the comparison-analysis grid fails when the comparison type is left empty, which means all types. In that case the page change insists that every threshold box be above zero: the repeat counts and the spec/model repeat ratio. This holds even for checks that the comparison configuration has switched off, so a user who leaves an unused box blank cannot move to page 2. When no type is chosen, only the checks that are enabled should require their thresholds. An explicitly chosen type should still require its own.

Right now moduleGV_PageIndexChanging reads ZDLX from qryEntity. For each check it runs the threshold validation when sZDLX1 is empty or contains that check's code: "4" for txtCZCFGS, "5" for txtCPCFGS, "6" for txtCPSLCFGS, "16" for txtGGSLCFGS and "7" for txtXHGGCFBL. An empty value stands for "all types", so every box must be positive. The code never asks whether the configuration actually turns that check on. A disabled check with a blank box therefore raises a message and returns before the page can change.

The fix is to load the configuration once at the top with XLBJDUtils.GetXLXSBJPZXX(UMID). The empty-type branch then applies only when the matching flag is "Y": XLXSBJPZ_XMMCCZCF, XLXSBJPZ_CPCF, XLXSBJPZ_CPSLCF and XLXSBJPZ_XHGGCF. The spec+quantity check probably has no field on that object, so for that one I use ZDFXPZHelper.IsGGSLCFEnabled(). The explicit Contains branch stays unconditional. If a user picks a type, they mean it, even if the default configuration has it off. I rely on && binding tighter than || so that each condition reads as (empty and enabled) or explicitly chosen. I could add parentheses, but the meaning is the same. I am not hiding the boxes on the page, because the check has to happen in the handler anyway.

The button handler (btnCXCX) probably has similar validation, and I still need to look at whether it should follow the same rule. The existing test now sets txtCPCFBL to zero where it used to use the spec/model ratio, which suggests that check is off in the test configuration. The paging test should post Page$2 with txtGGSLCFGS blank while spec+quantity is disabled. It should then assert that the second page comes back with its one new row, with no validation message blocking it.